The contact controllers in the English and Arabic areas, the English material controller and the admin settings controller are full of small noise. Lookups compare ids to literals wrapped in needless parentheses, such as `x.Id == (1)`. Some expressions and view arguments are double-wrapped. The visitor's e-mail, already text, is passed through `.ToString()` before it becomes a mail address. None of this changes behaviour, but it makes the code harder to read and review. I want these spots written plainly, with every page and the contact mail flow working exactly as they do today.

The settings lookups in this controller all read `context.Settings.Where(x => x.Id == (1))` and then take `SingleOrDefault` or `FirstOrDefault`. That appears in the mail helper, `Index`, `Success`, `Inner`, `MenuSections`, the detail action that fills `Header_Image` and `ENCompanyName`, and `SendMail`. The featured news block in `Index` uses the same style for the fixed ids 24, 27, 31 and 36. The parentheses around those integer literals do nothing. In C# `(1)` is just `1`, and Entity Framework builds the same expression tree and the same query either way. They look like leftovers, and a reader may wonder whether they guard some precedence issue. I want to drop them so each comparison reads as what it is.

In `SendMail`, the visitor address is built with `new MailAddress(model.email.ToString())` twice, once for `fromAdress` and once for `mail.From`. I believe `email` on `ContactUsModel` is a string, since it is bound from the form, but I should confirm that before touching it. If it is, `ToString()` returns the same instance and adds nothing, so passing `model.email` directly is equivalent for any non-null value.

The null case is the one place where the exception changes. Today a null `email` throws a `NullReferenceException` from the `ToString()` call. Without that call, `MailAddress` gets null and throws its own argument exception. The nearby comment says a null or malformed address throws inside the try and the catch shows the Error view without setting `alertMessage`. That stays accurate only if the catch handles exceptions generally rather than one specific type. I need to check the catch clause in this controller and in the Arabic one. If it filters on a type, the new exception could escape, and I would have to rethink this part. An empty or malformed string still reaches `MailAddress` the same way as before.

I am deliberately not going further than that. The code invites larger rewrites, such as replacing `Where(...).SingleOrDefault()` with `SingleOrDefault(predicate)` or `Find(1)`, or pulling the repeated settings lookup into one helper. Those are reasonable but change more lines and, for `Find`, possibly tracking behaviour. I am also keeping each call's choice of `SingleOrDefault` versus `FirstOrDefault` exactly as it is. This pass is only about redundant syntax, so a reviewer can confirm at a glance that behaviour is untouched.

The same noise lives elsewhere, so the cleanup should be consistent across the project. The English material controller has three `Id == (1)` settings lookups. The admin settings controller wraps the whole `Where` call in parentheses in both its GET and POST actions. The Arabic contact controller has `View((model))` and the same two `model.email.ToString()` calls. Other files probably carry the pattern as well, so I will search for `== (` and `.ToString())` inside `MailAddress` constructors rather than trust memory.

For verification, the pages that read settings should render the same: index, inner, success, menu sections and the detail view. The featured news titles should still come from ids 24, 27, 31 and 36, with a missing item leaving its block empty through the null-conditional access. A test should pin down the mail path in both language areas. A valid e-mail should produce a message whose `From` is the visitor address and whose recipient is the configured `Email`. A null or malformed e-mail should still land on the Error view rather than throwing out of the action.